The data access code names the company database in several different ways: BASEDATI here, and DBAZIEND, DBPRI, STAMPA or DB elsewhere. The secondary (application) database also has more than one name. Readers cannot tell whether these are the same connection or different ones. Mapping them to a provider factory has already become inconsistent. Please move this proposal-to-order class onto the one canonical company-database value that the rest of the project is adopting. Every query and update here should still run against the company database, and no SQL should change. Behaviour should stay as it is today.

This class works with purchase/production proposals. Every query and command it issues passes CLE__APP.DBTIPO.BASEDATI to OpenRecordset or Execute. That covers the currency check on ordlist, the generic ordlist select, and the duplicate-number check on testord, which uses the overload that fills a DataSet table named "TEST". It also covers the filtered proposal list, the child-proposal load joined with artico together with its per-row ordlisttc lookups, and the zzattivit and zzassris loads. The last piece is the TTOLTOMO insert loop, followed by the two UPDATE ... FROM joins that relink attivit and zzattivit to the generated order rows.

All of these tables are per-company data filtered by codditt, so they belong in the company database. The trouble is the vocabulary, not the target. In the wider codebase the same database is reached through BASEDATI, DBAZIEND, DBPRI, STAMPA and DB. GetFactory only switches on DB and DBIN and returns null for anything else. The project is settling on DBAZI for the company database, which GetFactory maps to oApp_P.Db, and on DBPRC for the one backed by DbAp. Once the old members go away, this file will not build against the enum.

The fix is a mechanical swap of BASEDATI for DBAZI at every call site in this class. I am keeping the SQL, the Recordset overloads and the table naming exactly as they are. I considered keeping BASEDATI as an alias that resolves to DBAZI, but that keeps the ambiguity the cleanup is meant to remove. I also considered routing all of this through a single helper that picks the database. That would hide the choice at each call, and the other files are being edited the same direct way, so staying consistent with them wins.

The TTOLTOMO block needs care. The INSERT loop fills a temporary table, and the two UPDATEs join attivit and zzattivit against that table inside a single statement. If any of these three ended up on a different database, the joins would find no rows and the activities would silently stay linked to the proposal. So all three must carry the same value, and they will, since all become DBAZI. ResetTblInstId is called around this block with "TTOLTOMO" and works out its database internally. It probably needs to agree with DBAZI as well, and I still need to check which value it uses. The same goes for any other helper in this class that opens its own connection.

Beyond this file, every remaining use of BASEDATI, and of the other old names, has to move in the same pass, or the build breaks wherever the enum no longer defines them. The GetFactory doc comment should name the new members. Anything that previously depended on GetFactory returning null for BASEDATI deserves a look, because under DBAZI it now gets a real factory.

A test should confirm that the class compiles against the consolidated enum. It should also confirm that each read (the currency check, the document-exists check on testord, the proposal and child-proposal loads including the xxo_ placeholder columns, and the activity and assignment loads) returns the same rows as before on a company database. For the conversion path, it should seed proposals with activities whose at_suolprogr points at them, run the relink, and check two things. First, at_sunumord, at_suriga, at_sutipork, at_suserie and at_suanno must be copied from TTOLTOMO, with at_suolprogr zeroed in both attivit and zzattivit. Second, no TTOLTOMO rows should remain for that instid.